The FITS-to-bitmap conversion hardcodes a pixel stride of 3 in the offset math, even though the code works with a bytes-per-pixel value elsewhere. That invites the two drifting apart. The size check also carries a redundant cast. Output images should stay exactly the same.

In the pixel loop, the offset into `pixels` is `x * 3 + xpos`. The 3 matches Format24bppRgb, but it duplicates what `bytesPerPixel` already states. If the pixel format or the stride math changes later, this literal would quietly write to the wrong columns. I'll use `bytesPerPixel` so the offset follows the same stride as the rest of the buffer code. I should confirm that `bytesPerPixel` is in scope here and is 3 for this format. The three writes at `ofs`, `ofs + 1` and `ofs + 2` still assume three channels, which fits the gray-on-RGB comment, so I leave them alone.

In the `dataBytes` computation, casting `naxis1` to long already promotes the whole multiplication to long. The second cast on `naxis2` adds nothing, so I drop it. The overflow protection the comment describes stays intact.

A test should convert a known small FITS image and check that the bitmap bytes are unchanged. A second test should check that a large NAXIS pair, such as 4096 x 4096, still gives the correct byte count against the file length.